The record builders that feed the trade discount matrix lines and the discount tracking rows into table-valued parameters cast every field explicitly before setting it. A null value in one of these fields throws InvalidOperationException partway through streaming the parameter rows, inside the database call, rather than where the data is built. The type mismatch stays hidden behind the casts. The matrix fields these builders read should map directly onto the SQL record columns, so the compiler checks the types and no runtime cast can fail. The fields written and their order should stay the same.

Both iterators reuse one SqlDataRecord and yield it once per item. For each matrix line they set MatrixID, Type, LineNo, ValueFrom, ValueTo, DiscPerc and PartNumber. For each tracking entry they set MatrixType, UpdatedDate, UserName, Type, the four value fields and MatrixID. Every value except the matrix line's MatrixID goes through a cast first: (Int32), (decimal), (DateTime), (Guid), and even (string) on values that are already strings. The comment in the tracking builder says what that costs: if UpdatedDate, Type, the value fields or MatrixID are null, the unwrap throws. That happens lazily, while the rows are enumerated, so the failure shows up far from the data that caused it.

The explicit casts that unwrap nullable values are probably left over from when these properties were nullable. If the properties are plain non-nullable types now, the casts add nothing except the risk of a runtime failure, and they hide any mismatch from the compiler. I'll pass the properties straight in and rely on the implicit conversions to SqlInt32, SqlMoney, SqlDateTime, SqlGuid and SqlString. If a property is still nullable, the call stops compiling, and I want that, because the alternative is a silent throw during execution. I'm not adding null checks or defaults here. Picking a value to substitute would change what gets saved, and that isn't the aim. I leave the (Int32) cast on objMatrixDT.Type in place. That property is probably an enum or some other type that needs the conversion, unlike t.Type in the tracking builder. The stale null-cast comment goes. The NVarChar(20) length note is a separate concern and still needs its own look.

The same cleanup belongs in the salesperson file-update builder, where Modified, Size and Enc are cast the same way, and in the purchase-order exchange-value rounding. I still need to check that the entity or DTO definitions for the matrix and tracking types really declare these members as non-nullable, so this compiles.

Strings behave the same either way, since a null string still becomes SqlString.Null. A test should enumerate both builders over a small collection and assert each column's value and SQL type per row, including a null PartNumber and a null MatrixType. Because the record is reused, the test should read each row before advancing the enumerator.